The control interfaces in GUIEngine.WorkBench.ControlContainer write out every graphics abstraction type with a GraphicLib prefix (GraphicLib.IPoint, GraphicLib.IColor, GraphicLib.IRectangle, GraphicLib.IControl and so on). Some neighbouring declarations, such as PerformLayout and IContextMenu.Show, already use a bare IControl, so the style is mixed and the interfaces are tied to one namespace spelling. These types should be referred to by their simple names across the control-container interfaces. Every member, parameter name and overload must stay the same, and the project must still build.

This interface is a flat surface for a list or combo-style control. Its members include GetItemHeight, MaxDropDownItems, IntegralHeight and DropDown. Each member that touches the graphics abstraction names its type in full, as in GraphicLib.IPoint AutoScrollOffset, GraphicLib.ISurface CreateGraphics() and void Invalidate(GraphicLib.IRegion region). Primitive types are spelled System.Int32, System.Boolean and System.String. Types from this namespace, such as AnchorStyles and the Event* delegates, are already unqualified.

The need is consistency and decoupling. The sibling interfaces in this namespace are being moved to bare IPoint, IColor, ISize, IRectangle, IRegion, IFont, ICursor, IImage, IBitmap, ISizeF, ISurface and IControl at the same time. If this one kept the GraphicLib prefix, the folder would still mix two spellings. The namespace would also still be hard-wired into every signature, so relocating or aliasing those types later would mean touching each member again. I am changing only the type names. The System.* spellings, member order and overload sets stay as they are, because this is a naming cleanup and not an API redesign.

The trap is name resolution. C# looks for a simple name in the enclosing namespace chain before it looks at using directives. If GUIEngine.WorkBench.ControlContainer or GUIEngine.WorkBench defines its own IControl, a bare IControl binds to that type and not to GraphicLib.IControl. The other interfaces already write PerformLayout(IControl affectedControl, ...) and IContextMenu.Show(IControl control, ...) without a prefix, so some IControl is already in scope. I still need to confirm it is the same type this file used as GraphicLib.IControl. If it is not, then GetChildAtPoint, GetNextControl, PerformLayout and TopLevelControl would quietly change type, and implementers and callers would break or bind differently. The same check applies to each of the other names, especially generic ones such as IImage and IFont. If a name exists in two imported namespaces, the bare reference becomes an ambiguity error.

The unqualified names must resolve somehow. Either the file's using block brings the graphics namespace in, or the types live in or are aliased into an enclosing namespace. I cannot tell which from the members alone, so the header of this file and of each sibling needs a look. Every concrete class that implements these interfaces must still match the signatures exactly. If a class spelled a parameter type through a different path that now resolves elsewhere, explicit implementations would stop matching. The remaining sibling interfaces that still carry the prefix, beyond the ones being edited alongside, should be converted too so the namespace ends up uniform.

I considered keeping the qualification and adding a namespace alias so that GraphicLib stays meaningful. That keeps the long spelling everywhere, though, and it still fixes the namespace name into each signature. Dropping the prefix and letting the file's imports decide gives one point of control per file. It also matches what IContextMenu and the PerformLayout declaration already do.

Verification is mostly the compiler. The solution must build with no ambiguity errors, and every implementing class must still satisfy its interface without edits beyond imports. A useful check is a reflection-based test over these interfaces. It would confirm that the property and method signatures still refer to the same runtime types as before, especially for IControl, and that the Invalidate and Scale overload sets keep their arities and parameter types.